When an EM940 module is in the bay, its description is sometimes wrong. A 400 MHz-only module, or one that replaces another module, can be described by the previous module's serial number instead of its own. The description should always follow the model of the module whose properties were just read, so users see the correct radio link type.

In both places that build the description, the code reads the bay's properties with _moduleManager.GetProperties(_moduleBayIndex) and fills a fresh EM940Props through ExtractProperties. It then picks the radio model by calling GetRadioModelFromSerial, but it passes _EM940Properties._moduleSerialNumber, the cached field. That field can still hold the old or default serial. So the switch on MICMSD900 and the other known model runs against stale data, and the description stays on the value taken from properties or on the previous module's model. The fix is to use EM940Props._moduleSerialNumber in both spots, the value just extracted. I'm choosing this over updating _EM940Properties first because I don't want to change when the cached state is refreshed.

Tests should cover two cases. First, a module present at startup with serial BAY0042 must emit "CustomDataChanged Description=EM940 RTK Radio Link (400 MHz only)". Second, after removal, writing a new bay file with serial BAY0043 must produce that same description. The NONE case still keeps the value taken from the properties.